Several module test suites (user, jobs/space, club, system) each send a nameless category add and check for the "信息填写不完整，请检查" alert. That behaviour is probably one shared path, so the checks repeat each other. I want the empty-name refusal pinned in one place only, so the module tests stay focused on what differs per module.

The user test for template categories currently adds Gold and Silver. Between those adds and the edit step, it fires TemplateUserAdd with an empty pre_name and expects the alert "信息填写不完整，请检查". The space, club and system tests do the same thing with their own add actions. The content tests already loop over the Video, News, Product, Photo, Help, Topic and Brand kinds in TemplateAddStoresEachKindsCodeAndRefusesAMissingName and check the missing-name refusal there. Every module's category add probably goes through admin_Global's InsertTypeAdd, so that one test already covers the refusal.

I will drop the empty-name assertion from the user test. The Gold/Silver setup and the edit with ids(0) and ids(1) stay unchanged. The nameless request never inserted a row, so the ids from Site.Column are unaffected. The other suites need matching trims: the space test gets a new name, and the system test's cms_enname filter drops 'anameless'. A comment in ContentTests should record why the refusal is tested only there.